The data layer has accumulated misspelled and awkward identifiers. In ImageDataCollection the backing field is named `_imageImageDatalist`, with the word "Image" doubled. Similar slips appear in nearby classes: "Episod", "currenltEpisode", "callbackW", a trailing underscore on a parameter, and "Curret". They make the code harder to read and search. I'd like them cleaned up without changing any behaviour.

ImageDataCollection wraps a private List<ImageData> that it fills from the constructor's enumerable. The class exposes that list through the indexer, Count, the summed Height property, both GetEnumerator overloads and Clear. Every member uses the field `_imageImageDatalist`, and the doubled "Image" is a plain typo. I rename it to `_imageDataList` and update all seven references. The field is private, so nothing outside the class can depend on its name. A rename is the right scope here. Restructuring the class or exposing the list would go beyond a tidy-up. I leave the constructor parameter `imageDatalist` as it is, and the comment on Clear still holds.

The same cleanup runs across sibling files. In the one that assigns `r.GetCurretEpisodeIndex`, the target is a member declared elsewhere, so its declaration and any other users must be renamed together or the build breaks. I still need to find those. Local and parameter renames such as `sectionId_` and `callbackW` are purely local. No new tests are needed, because behaviour must not change. A clean build plus the existing tests passing is what confirms that.